Typing a name that contains an apostrophe into a text filter of the report preview makes the report fail instead of showing that good. The text should be used exactly as typed. Also, after the report is applied more than once, clicks and data-binding work on the grid seem to be handled repeatedly. Each run should behave like the first.

The run step calls MethodsReports.ExecuteReport or ExecuteReportPivot with only the final query text, so text-box filter values end up spliced into the SQL, where a quote breaks it. The filter-building code now collects text-box values into a per-run dictionary and leaves the placeholder in the query, so this call site has to hand that dictionary on. Both methods get an optional parameters argument that defaults to null, so other callers probably keep working unchanged.

The grid setup subscribes CellMouseClick, MouseDown, DataBindingComplete and, on Mono only, ColumnHeaderMouseClick with += on every run. Because dgvReport is reused, after several runs each handler fires several times. Rather than moving the subscriptions into the constructor, I keep them where the rest of the setup lives and remove each handler just before adding it. In C#, removing a handler that isn't attached does nothing. The Mono header handler is removed unconditionally, and added back only under Mono. Tests should cover two things: an apostrophe in a text filter should still find the good, and the grid should keep working after Apply is followed by other grid actions.